Two problems in layout persistence need fixing. First, saving the layout fails when no script manager has been set up, for example in setups or tests without scripting. It should still save, with an empty scripts section. Second, restoring floating window sizes and positions depends on the machine's regional settings. On a system whose decimal separator is a comma, saved values like heights with fractions may fail to parse, or parse wrong. Then windows come back at default or wrong sizes. Both should work the same regardless of culture and of whether scripting is present.

When saving, the code builds a list of recent scripts by calling `this.scriptManager.RecentScripts.Select(...)` and then joins the results into the `<Scripts>` element of the `ScriptManager` block that it appends to the XML. If `scriptManager` is null, that first dereference throws, and the whole save is lost just because scripting isn't wired up. The smallest fix is to null-propagate the access, so `scripts` becomes null in that case, and to join `scripts ?? Enumerable.Empty<string>()`. The `ScriptManager` and `Scripts` elements are still written, just with nothing in them. Any loader that expects the block therefore still finds it, and the file shape stays stable. Skipping the block entirely is another option, but I prefer keeping the output structure the same.

On load, the floating geometry comes from the `FloatingHeight`, `FloatingY`, `FloatingWidth` and `FloatingX` attributes through `double.TryParse(a.Value, out ...)`, which uses the current culture. Under a comma-decimal culture, a value written with a period either fails to parse or gets misread, since the period may be taken as a group separator. I'll use the overload with `NumberStyles.Float` and `CultureInfo.InvariantCulture` at all four sites and add the `System.Globalization` using. I should check that the code writing these attributes also formats with the invariant culture, because otherwise files written on comma-decimal machines won't round-trip. That probably needs a look wherever the layout values are serialized.

`NumberStyles.Float` allows a leading or trailing space, a leading sign, a decimal point and an exponent, but not thousands separators. That suits serialized doubles. The existing logic stays as it is: the first attribute that parses wins, Y is only looked at if a height was found, X only if a width was found, and the re-centering when a window would run off the screen is unchanged.

Tests should pin down three things. First, saving with a null script manager produces XML containing an empty `Scripts` element and doesn't throw. Second, under a culture like de-DE, a `FloatingHeight` of "600.5" restores as 600.5, not as a failed or misread value. Third, invalid values still leave the height and position untouched.